When a document is inserted before the current one in a batch, the newly inserted document should become the current document. Today the selection ends up on the wrong document, so users lose their place and act on a document they did not intend to.

In the jobs management code, after inserting a document, the batch document count is updated and then SetCurrentDocument(docNumber + 1) is called, under a comment saying the new document becomes current. For an insert-before, the new document probably takes the slot at docNumber and pushes the old current one down a position. The +1 therefore lands on the document that was current before the insert, not the new one. Calling SetCurrentDocument(docNumber) matches the comment's intent. I still need to check that this method also serves insert-after or append paths where docNumber might already mean something else, and that the undo entry added right after does not depend on the old selection.

The test should start a new job and create one document, then remember it and insert before it. It should assert that the batch count is 2, that the current document's Number is 1, and that the current document is not the same object as the original.